The XUnit, NUnit, MSTest and archive build actions no longer build against the current plug-in API. It probably renamed several enum members these actions still use: the file-list property type, the info log status, the boolean and choice property types, and the not-equals visibility operator. The actions need to compile again and behave as before. Users should still get a multi-line box for entering XML/TRX file paths or patterns, and the same info-level log lines in the build log.

Today the XUnit action declares its FilePatterns property with PlugInPropertyType.FileNames. Its verbose and result log lines are sent with MessageStatusType.Info: the fail-on-failure and fail-on-error settings, the per-file "XUnit results from file" summary, and the "Registering {0} unit tests with server" count. The NUnit and MSTest actions have the same shape, and the archive action also uses MultiLine, Bool, Choice and PlugInRuleOperator.NotEquals. The API these actions build against probably names these members differently now, so the old names probably no longer resolve.

The fix is to map each old name onto the current one. Info becomes MessageStatusType.Information. For the file patterns, the archive action's pattern list already used a multi-line text type, so I am moving all the pattern properties onto PlugInPropertyType.Memo. That keeps one consistent multi-line text field. I am not looking for a dedicated file-picker type. I am leaving MaxLength, IsRequired, Expandable, Patternable, the description and the placeholder alone, so the field keeps its limits and its variable expansion.

The risk is in how the value is stored. FilePatterns is a string[], so I still need to check that a Memo property binds to an array the way FileNames did, with one pattern per line. If it binds to a single string, multi-pattern configs could end up joined into one pattern. Any saved configurations should also still load into the renamed type. The XUnit and NUnit getters that go through FileName need a look too. The archive action needs the same treatment: Bool becomes Boolean, Choice becomes Selection, and NotEquals becomes NotEqualTo in the compression-level visibility rules, and there are probably other callers elsewhere. Tests should check that verbose runs still emit those messages at Information level. They should also check that several newline-separated patterns still reach the matcher as separate entries.